The GL distribution report built by this adapter gives wrong results. When an employee's cost is split by percentage, fractional percentages are not handled and the amounts lose precision. Amounts meant for an existing GL line are added to whatever line happens to be last. Bank transfer totals come out inflated, bank lines never appear in the result, and the chosen sort order is ignored. The report should show exact decimal amounts, merge each amount into the GL line it belongs to, include correct bank lines, and come back sorted by the requested SortBy value.

The method builds dtResult row by row and then puts it into DbConn.dbDataSet. Several separate defects add up to a wrong report, so I want to fix each one where it arises rather than patch the output afterwards.

First, precision. Amount1 and Amount2 are typed as float, so currency values get binary rounding. The rest of the method already does its arithmetic with System.Convert.ToDecimal, so the column types should be decimal to match. The split percentage is a related problem: decSplit2 is filled with Convert.ToInt32 on the D_PERCENT string. A value like "33.33" probably throws a FormatException, and only whole-number strings parse at all. decSplit2 is a decimal, so Convert.ToDecimal is the right conversion. Whole-number percentages still parse the same way under ToDecimal.

Second, the merge. When drCheckExist is non-empty, a matching row already exists, yet the code reads and writes ShowCredit and ShowDebit on dtResult.Rows[dtResult.Rows.Count - 1]. That is only right when the match happens to be the last row. Otherwise the amount goes onto an unrelated GL line and the real match never grows. The fix is to work on drCheckExist[0] for both the ShowCredit == "0" check and the sums. I assume the lookup that fills drCheckExist returns at most one relevant row per key; taking the first match is what the code's intent suggests, but whether duplicates can exist is worth a look.

Third, the bank query. The inner SELECT reads FROM BANKTRX, GLBODY with no join condition. That is a cartesian product, so SUM(TRAN_AMT) is multiplied by the number of GLBODY rows. GLBODY is only needed inside the correlated subquery that finds the GL code, and that subquery has its own join. Dropping GLBODY from the outer FROM list gives the true per-account totals. The GROUP BY and the TRAN_AMT <> 0 filter stay as they are. Further down, drb is created and filled with LineDesc, GLCodeDesc and Debit_Credit but never added to dtResult, so bank lines are thrown away. It needs a dtResult.Rows.Add(drb) at the end of that block.

Fourth, the sort. dataView.Table returns dtResult itself, the same unsorted table, so setting dataView.Sort from parameter["SortBy"] does nothing to what lands in the DataSet. dataView.ToTable() makes a new table with the rows in view order. That applies the sort and also hands the DataSet a table it owns outright. One thing to check: ToTable keeps the table name of dtResult, so whatever reads this table by name from dbDataSet should keep working, but that lookup is worth confirming.

For tests, I would cover these cases. A D_PERCENT with a fraction should split without an exception, and Amount1/Amount2 should hold exact decimals. Two GL lines that receive contributions in alternating order should each end with their own sum. A bank employee should produce BANKTRX totals equal to the raw sum no matter how many GLBODY rows exist, and the bank line should appear in the result. The output table should come back ordered by the given SortBy column.